The stage select screen sometimes opens on the wrong page, in both Normal and Running modes. If the last stage played equals the highest cleared stage, it can land one page too far. It should open on the page holding the player's current stage in both modes.

The page-choosing switch divides by slotsOdd.Length in both modes. For Normal, when lastStageNum equals clearStageNum, it uses (clearStageNum + 1). Otherwise it uses clearStageNum. Running does the same with lastRunningStageNum and clearRunningStageNum. The +1 only matters when clearStageNum + 1 is an exact multiple of slotsOdd.Length. In that case the screen jumps to the next page. The stage the player needs is probably at index clearStageNum, so it sits on the earlier page. My reading is that the extra offset is the bug, not the else branch.

The smallest fix is to drop the +1 in both equal-case branches so they match the else branches. I will keep the if/else shape and the final return 1 for other modes rather than restructure. What happens to Normal and Running modes must stay unchanged apart from this. A test should set clearStageNum to one less than a multiple of slotsOdd.Length with lastStageNum equal to it. It should check the returned page equals clearStageNum / slotsOdd.Length, and repeat the check for the running fields.